Under Mono, turning the mouse wheel over a grid often does nothing. The wheel reaches only the window that last had focus. A grid gets no wheel until the user clicks it, and it loses the wheel again whenever a dialog closes. Users expect a grid to scroll when the wheel turns over it, as it does on Windows. An open drop-down list or a cell's editor under the pointer should still take the wheel for itself.

The grid control sits in the Controls.Grids namespace and holds an inner view class, `View`, that does the actual scrolling. Today nothing routes WM_MOUSEWHEEL (&H20A) anywhere, so Mono delivers it to the focused window. That is rarely the grid, and after a dialog closes it is the wrong window altogether. The cause is where the message is sent, not anything in the grid's scroll handling. So I want to redirect the message before dispatch rather than override OnMouseWheel in `View`, because an override would never see the message in the first place.

A process-wide IMessageFilter does this. I register it once in a Shared constructor so each new grid does not add another filter. The filter starts from `WinForms.Base.App.MainForm.CurrentForm` and walks `GetChildAtPoint` at the cursor position, skipping invisible controls, down to the deepest control under the pointer. It then climbs `Parent` until it reaches a `View`. If there is no main form, no View under the pointer, or the message is already addressed to that View, the filter leaves the message alone.

There is one exception to settle. When the window that currently has the wheel lies under the pointer and does not contain the grid, such as an open combo list or a cell's editing control, it keeps the message. Otherwise I rewrite `m.HWnd`, pass the message to the target's `WindowTarget.OnMessage`, and return True to swallow it. Tests should check three things: wheeling over an unclicked grid scrolls it, wheeling after a dialog closes still scrolls it, and an open drop-down or editor over the grid keeps its own scrolling. `CurrentForm` is probably the active screen, but that still needs checking.